In a newly created desktop operation view, adding or removing widgets does not rebuild the dock site and floating windows, while in a view loaded from a portal item it does. New views should react to widget changes the same way loaded ones already do.

Right now the loaded-view constructor, DesktopOperationViewModel(PortalItemViewModel, OperationView), subscribes to WidgetContainers.CollectionChanged and raises NotifyPropertyChanged for Layout. That is how the dock site and floating windows get rebuilt from Layout. The parameterless constructor used for a new view only assigns a fresh DockingLayout with a WidgetDockingContent root and never subscribes. So a brand-new desktop view adds widgets to WidgetContainers, but nothing tells the UI that Layout needs rebuilding.

Chaining the constructors would be awkward because they call different base constructors. Instead I am repeating the single subscription line after Layout is assigned, and I am extending the comment so it says this applies to new views as well as loaded ones. Separately, the backstage Create is taking a factory so the new view is built only after the save prompt succeeds, since constructing one makes it the widgets' current view. A test should add a widget container to a freshly constructed desktop view and check that a PropertyChanged for Layout is raised.